Ceiling expressions are awkward to use outside .NET. COM clients cannot reach CeilExpression through a fixed class identity and a dual interface. Also, an expression handed back by the native engine with the ceiling operator should come back as a CeilExpression, like cos or cosh do, so it can be inspected and rebuilt.

Right now CeilExpression is a plain public class. It has an internal constructor that takes an ExpressionList, and a public constructor that wraps one Expression in a list and chains through this(...). GetOperator returns Operator.H_OPERATOR_CEIL. The class has no GuidAttribute or ClassInterfaceAttribute, so COM gets no stable class identity and no dual interface for it. On the reading side, the factory switch in the expression base class maps operators such as cos and cosh to their classes but has no case for ceil. A ceiling expression coming from native code therefore probably falls through to whatever the default branch does.

I'll give the class a fixed GuidAttribute and ClassInterfaceType.AutoDual. I should check how the other composite expressions declare this so they stay consistent, and the GUID has to be unique. The public constructor can call base directly with a new ExpressionList; the result is the same single-argument list. GetOperator still returns H_OPERATOR_CEIL, written in the fully qualified Expression.Operator form. Alongside this, the factory switch needs a case for H_OPERATOR_CEIL that builds a CeilExpression. AutoDual ties the COM interface layout to the class's public members, so later changes to those members will change what COM clients see.

Tests should check three things. Parsing a ceiling expression should return a CeilExpression whose GetOperator is the ceil operator. Building one from a single argument should yield a one-element argument list. The type should be visible to COM under its GUID.